The QR-code image renderer has trouble saving its output. SetOutputPath only accepts a path whose file already exists, so a new output file can never be chosen. The default output name built in the short constructor probably comes out unsuitable as a file name. If creating, merging or saving a QR image throws, the bitmaps are never released, and the logo file may stay locked. The renderer should accept a new output path in an existing folder, build a usable default name, and always release its images, even on failure.

Today the three-argument constructor builds its default output path from the desktop path, "//", DateTimeUtil.GetDateTimeText() and "a123.png". That text form of the time probably holds characters a file name cannot carry. DateTimeUtil.GetCurrentTime_Digit() gives a digits-only stamp, so I switch to it. SetOutputPath guards with File.Exists(imgpath). That is backwards for an output target, because the file normally does not exist yet, so the method rejects exactly the paths callers want. The real condition is that the folder exists. I resolve the path with Path.Combine against PathProvider.CurrentDirectory(), so a relative name counts against the working folder and a rooted path stays as it is, and then I check Directory.Exists on Path.GetDirectoryName. The inner length check stays as it is. One case still needs a look: a bare root path, where GetDirectoryName returns null.

In SaveWithLogo the QR bitmap, the logo bitmap loaded from imgDir1 and the merged bitmap are disposed by hand only after kk.Save succeeds. Any exception in QRCodeHelper.Create, the Bitmap constructor, MergeQrImg or Save leaks GDI handles. A Bitmap built from a file keeps that file locked, so the logo can stay locked until finalization. Nested using blocks fix this and keep the order: save first, then release. A try/finally would also work, but using is shorter and matches how PdfPageExporter is being reworked. The plain save path gets the same treatment for the map bitmap from writer.Write.

Tests should pin down three things. SetOutputPath accepts a file that does not exist yet inside an existing folder, both relative and absolute. It still refuses a path whose folder is missing. After a SaveWithLogo that fails, for example on a bad output path, the logo file can be opened for writing or deleted. The default path should also be checked for no characters that are invalid in file names.